When a cue edit ends, whether it is committed through the close path or cancelled, the original cue keeps pushing its property changes into the editing copy. That copy should stop tracking the original once the edit is over. Otherwise it stays alive and keeps reacting to later changes.

The editing copy wraps a `GRCue` held in `baseCue` and probably subscribes `baseCue_PropertyChanged` to its `PropertyChanged` event when the edit starts. Right now neither of the two paths that end an edit releases that subscription. One path calls `CloseCue(true)` on the video prep output and resets `_isModified`. The other is `CancelChanges`, which nulls the local overrides such as `_Loop` and `_thumbPath`. As a result, the base cue holds a reference to a finished copy, keeps it from being collected, and keeps firing its handler.

I unsubscribe at the end of both methods instead of relying on a dispose or finalizer, because those two methods are where the edit ends. Removing a handler that is not attached does nothing, so calling either method twice causes no harm. I still need to check where the subscription is made, so the two stay paired, and whether any other exit path needs the same cleanup. A test should confirm that after close or cancel, a property change on the base cue no longer reaches the copy's handler.